Account PINs are written to the database exactly as typed, so anyone who opens the database file can read them. New and changed PINs should be stored in a non-readable form. Sign-in, the admin check and PIN change must still accept the right PIN, including PINs that older files left in clear.

This setup test creates the "sami" account with PIN 4321. It then checks the result with a query that matches on Id, `PIN == "4321"` and `Status == 0`. Sign-in and the admin check use the same kind of query, comparing the PIN in SQL. Once `UserService` stores a salted PBKDF2 string through `HashPin`, an equality test in the database can no longer work. Each row has its own salt, so the check has to run in memory through `PinMatches`. For that reason I am not pushing the comparison into the LINQ query. The user is already loaded as `user`, so I check its `Status` and run `PinMatches` on its `PIN` directly.

`PinMatches` still accepts a stored value with no `pbkdf2$` prefix as plain text. Because of that, a bare match would also pass if the setup path kept saving the PIN unchanged. The test should therefore also assert that the stored PIN is not "4321". The code that creates this first account needs a look, to make sure it goes through the hashing path. Sibling tests, `LoginWindow`, the admin check and `ChangePinWindow` all move to `PinMatches`/`HashPin` alongside this.